The "last week", "last month" and "last year" report date ranges have wrong boundaries. Last week's start can carry a time of day instead of beginning at midnight Sunday. Last month and last year stop at midnight at the start of their final day, so reports leave out almost all of that day's activity. Each range should cover its whole period, from the first moment of the first day to the last moment of the last day.

In the last-week branch, DTEnd is stepped back to a Sunday and then one more day to Saturday. DTStart is then copied from DTEnd and walked back to the previous Sunday. DTEnd probably still holds a time of day at that point, maybe the late value from a LocalDate.AddMilliseconds(-1) pattern like the one in the last-year branch. Copying it means DTStart inherits that time, so the week begins late on Sunday and not at 00:00. Taking DTEnd.Date before walking back fixes this, and DTEnd itself stays untouched. In the last-month and last-year branches, DTEnd is built with new DateTime(year, month, day), which is 00:00 on the last day. Any inclusive comparison downstream therefore drops almost all of that day. I could switch to an exclusive end at the first of the next period, but that would mean changing every query that uses these bounds. Instead I keep the inclusive style and set the end to the next midnight minus one millisecond, which gives 23:59:59.999.

Some things still need a look. LASTQUARTER should be checked for the same midnight-end mistake. A SQL datetime column rounds .999 up to the next day, so the storage type matters. Tests should check that last week starts on a Sunday at 00:00 and that last month ends at 23:59:59.999 on its final day, including February in a leap year and the January rollover back into December. Last year should end at 23:59:59.999 on December 31.